The tests that boot the game into the city can only be used inside their own test class. Other test classes, such as new alliance tests, need to boot the same way, and some of them must also wait for a server answer before they check anything. Both the boot and the wait should be reusable from those classes without copying code. Separately, two city HUD buttons have no coverage: the items button (the bag's order and its category tabs) and the VIP button (which levels are open and what a chosen level gives). Both should be tested.

Today `InTheCity(Action check)` is a private instance method. It points `Application.persistentDataPath` at a temp folder named after the server port, stores the server URL in `PlayerPrefs`, and disposes `NetApi.inst`. It then loads the boot scene and runs `PlayerLoop.Frame()` with 5 ms sleeps until `GameEngine.IsReady()` or 30 seconds pass. After that it runs the loop for one more second, calls the check, and in a finally block restarts the game, runs one frame and quits the player loop. It uses the `server` fixture field, so nothing outside this class can call it.

Other classes that want a booted city cannot borrow it. The alliance tests, for example, tap the HUD's alliance button and then drive dialogs from there. The polling loop is also locked inside the boot: it only waits for engine readiness. A test that fires a server request, such as the alliance name check, needs the same "run frames until something holds" step with its own condition.

I will make an internal static `InTheCity(GameServerFixture server, Action check)` that holds the whole boot-check-restart sequence. The existing instance method will just forward its own `server` to it, so the current tests keep their form. I will also pull the loop out into an internal static `Until(Func<bool> done)` that keeps the same 5 ms spacing and 30 s cap, and the boot will call `Until(() => GameEngine.IsReady())`. I prefer this to a shared base class. The alliance test class already takes its own `IClassFixture<GameServerFixture>` through its constructor, so passing the fixture in is simpler than forcing an inheritance chain. Copying the boot into every class would let the restart-and-quit cleanup drift between copies. Internal visibility is enough because the callers are probably in the same test assembly.

`Until` does not throw when it times out; it just returns. That matches the old boot loop, and it leaves the failure to the caller's next assertion, which then states what was actually expected. The condition is checked before each frame, so if it already holds, no frame runs.

The new item test taps `publicHUD.mInventoryBtn` and runs a frame. It finds the `ItemStore` dialog and reads the first label of every active item renderer across the group renderers, which needs `System.Linq`. It pins the full list to counts "3", "5", "1", "2", which shows the priority order. It then pins the tab at index 3 to just "5" and "1", so a category tab shows only its items. Next it switches to the tab at index 2, clicks the first item of the first row, and checks that the row's detail content shows. Using that item must open an `ItemUseOrBuyPopup`, because the player holds several of it.

The VIP test taps `VIPGameobject` and collects the `VIPLevelUIEntry` children of the level grid. It expects three of them: the first without its lock sprite and the third locked, since the seed player's 0 points reach only level 1. The first stat entry should read "+5%". Tapping the third level should highlight it, clear the first level's highlight and show "+15%". These numbers depend on the seed data the server fixture serves and on the shipped configs, which probably still needs a look to confirm before I lock them in.